The trade tool bar's rows and windows look up their nearest visual-tree ancestor of a given type through a snake_case extension, get_nearest_parent_with_type, which the controls helpers do not provide. Those call sites cannot build. Please provide that lookup so they resolve the ancestor, or null at the root.

The helper class already has a generic ancestor search that ends in returning parent as T. It also has a private Parent helper that only asks VisualTreeHelper when the element is a Visual or Visual3D. The trade tool bar code calls get_nearest_parent_with_type<T> with that exact spelling, so the name is fixed by its callers. I could rename every call site to the existing method instead, but those callers are meant to use this spelling, so I will add a small public extension with that name.

The new method has to walk strictly upward from the child, never returning the child itself, and stop at the first parent that is a T. A null child must give null rather than throw. It uses VisualTreeHelper.GetParent directly, unlike the private Parent helper. That means a non-visual element such as a content element would likely make GetParent throw, which is worth a look. Tests should pin down three cases: the nearest matching ancestor wins over farther ones, an element whose ancestors have no T returns null, and a null child returns null.